After a poison event, the game gets stuck. This happens when a poisoned ball puts out another ball, when a poison ball is killed, or when a ball passes through a wicket while it is the last one left. The ball in play can then no longer shoot, or its shot never passes the turn. Play should go on normally afterward.

Three coroutines in GamePlayGUI only show messages and HUD: dispPlayerPoisioned, dispPoisonKilled, and the single-ball branch of the wicket-pass message. None of them touches gameState. So whatever state was active before the event stays in place. That is probably a state the shot and turn logic does not treat as ordinary play. The next shot then either never starts or never ends the turn.

The simplest fix is to set gameState to gmStateTurnBoard at the start of each handler. That way the turn board shows and the regular flow takes over once it is dismissed. In the wicket case I put it inside the allBalls.Length == 1 branch only, so the multi-ball path keeps its current behaviour. For dispPoisonKilled, the assignment comes before the victory check. I still need to check that displayVictoryMenu sets its own state afterward.

The tests should cover the poisoning case and the poison-killed case. After each one, wait for the board to clear, place the current ball, and shoot. Then assert that playerTurnIndex moves to 1.